When a shop has no root category yet, sending product groups has nowhere to attach them. The sync should create a root category named "Kategorie" in the shop's default language, place the product groups beneath it, and record each group's external ID.

The only change here is a new test, so I am pinning down behaviour. The scenario is a server with just the PS_LANG_DEFAULT configuration, set to 1, and no categories. There is one local element "Kubki" of type GrupaTowarow and a pending UpdateProductGroups task for the shop. After SendProducts, the server should hold exactly two categories. The first is id 1, with an empty id_parent, is_root_category 1, and the name "Kategorie" under language id 1. The second is id 2, with parent 1, is_root_category 0, and the name "Kubki" in language 1. The test also checks that kubki.ElementZewn becomes "2", so the external ID is written back.

Because PS_LANG_DEFAULT is set to 1, the same id a hard-coded language 1 would give, the test does not check that names follow the shop's default language. The empty id_parent on the root is deliberate and should stay exact. I still need to confirm that the client code does create the root when it is missing, and not just assume it.